When a terrain is converted into per-prototype tree slice objects, the tree colliders land on the wrong objects. Each tree kind's slice object gets colliders for every prototype in that slice that has one. So a bush with no collider ends up carrying the tree's capsule colliders, and a tree's colliders appear more than once when several kinds share a slice. Each slice object should hold only the colliders of its own kind. Objects of kinds without a collider should have none. The test should cover this with two prototypes sharing one slice.

In TerrainManager, the slice-building step is probably inside a loop over prefab kinds, with prefabIndex as the current kind. Inside it, the "tree colliders" block iterates over every key of slices[s].trees. For each prototype whose prefab has a CapsuleCollider, it creates a "Tree Collider" child for each matrix in that prototype's list. Nothing ties the inner prefabIndex2 to the outer prefabIndex. So whichever object is being built, it receives the colliders of every prototype in the slice. A collider-less bush sharing a slice with a tree gets the tree's capsules. With several collider-bearing kinds in one slice, each collider is probably duplicated once per kind object.

The smallest fix is to require prefabIndex2 == prefabIndex in the existing condition, and to update the comment to say these are the colliders of the object's own kind. I could instead drop the inner loop and look up only slices[s].trees[prefabIndex] directly. That would be cleaner, but the outer structure around it still needs a look before I restructure. Adding the guard keeps the TryGetValue pattern and the existing collider construction untouched. If a kind has trees in the slice but no CapsuleCollider, the condition already fails and it gets no children. That is exactly the bush case.

The existing behaviour test only had one prototype, so it could never notice the leak. The mesh, renderer and material setup gets repeated for a second prototype, so I'll factor it into a small TreeKind(name) helper returning the prefab. The tree then gets its capsule with radius 0.5, and the bush gets nothing. The bush instance goes at 0.6, 0, 0.6, close to the tree at 0.5, 0, 0.5 so both fall into the same slice. The existing assertions find that slice as Tree_Slice_10, so the bush's object should be Bush_Slice_10.

The test should pin down three things. First, Bush_Slice_10 has zero children. Second, Tree_Slice_10 has exactly one child, a single collider and no duplicates. Third, that child still has radius 0.5. The source terrain now holds two instances, so the check that it is untouched becomes a length of 2 rather than Assert.Single. The other assertions stay as they are. These cover the lightmap texture, the emptied player-area tree instances, the tree slice's mesh vertex and the "Mobile/Diffuse" shader swap, and they still hold for the tree slice.